The diagnostics namespace is misspelled as "Diagnostcs", so every file that uses it imports a typo and the spelling keeps spreading. It should be renamed to "Diagnostics" throughout the plugin. While touching the TM1RPTVIEW formula, the cryptic local name `qa` in the title-parsing loop should become something readable. Behaviour must stay exactly the same.

The TM1RPTVIEWFormula class imports `ElneNia.SoltaRo.Plugin.Common.Plugin.Diagnostcs`, which is a misspelled namespace. Renaming the namespace means its declaration in the common project has to change too, along with every using directive that references it. Otherwise the build breaks with unresolved references, so I'll search the whole solution for "Diagnostcs" rather than fix only this file. I'm choosing a clean rename over a forwarding alias. An alias would keep the typo alive and leave two names for one thing.

In the same file, the title loop only handles strings that start with "[" and aren't "[Begin Format Range]". It passes them to `TM1MetadataUtils.GetTupleMemberFromMdxUniqueName` and stores the result in `qa`. When that result is non-null, its DimensionName and ElementName become a `TM1RPTVIEWTITLE`. I'm renaming `qa` to `tupleMember` for clarity. The null check and the drop of unparseable titles stay as they are. Nothing changes at runtime, so a successful build across all projects is the main check. Any existing tests for title parsing should still pass unchanged.